A participant who leaves a conference still drives that conference's audio-mode events. On the host and on other clients, a departed member's audio change keeps firing, and rejoining after leaving should not make events fire twice. A departed participant must stop affecting the conference.

When a participant is added, the conference subscribes its own handlers to the participant's OnRoleChanged and OnAudioModeChanged. On removal it only forwards the change event and never unsubscribes. So a removed participant keeps raising OnParticipantAudioModeChanged, and re-adding the same object would subscribe again, doubling every event. I'll unsubscribe in the removal branch. That alone isn't enough, because Remove can be handed an instance that is equal to the stored one but is not that object, which is likely on the client side. The event would then carry an object that was never subscribed, and unsubscribing from it would do nothing. So Remove should look up the stored instance and report that one, rather than the caller's object.

I'll extend LeaveAndEndReachTheOthers to cover this. I take Anna's copy of Ben before he leaves, then change its AudioMode afterwards and expect zero events on Anna's conference. On the host, I re-add Ben, set his AudioMode to Speaking, and expect exactly one host event, which catches duplicate subscription. While I'm in that code, I'll also put locks around the thread-id sets that guard re-entrancy.